When a Sphere is copied, through its copy constructor or through Copy, the copy shares the original's Centre Coordinate. Moving or refitting one sphere's centre then silently moves the other. Copies should be independent, so that changing a copy leaves the source sphere untouched.

At present Sphere(Sphere) and Copy(Sphere) both assign inSphere.m_Centre straight to m_Centre. Coordinate is a reference type, so both spheres end up pointing at the same object. The class comment even states that copies share the centre. Any in-place change to one sphere's centre, such as setting X, Y or Z or refitting, shows up in the other. Callers who take a copy as a nominal before a fit would see it change. Radius is a plain value, so it is not affected.

The fix is to give each copy its own Coordinate, built from the source's X, Y and Z, in both the constructor and Copy. The class comment should change to match. I build a new object with these values rather than assign a shared reference, which is the same approach ParametricLine3D's copy paths now take. Clone probably goes through the copy constructor, but that still needs a look. A test should copy a sphere, change the copy's centre or refit it, and check that the source's centre is unchanged. It should also check that the radius was copied.